The ParamTab parameter items still import the `Enterprise` namespace and use the old lowercase or legacy `ItemState` members such as `Exception`, `normal`, `error` and `warning`. The state names should be unified so the parameter items compile against the current shared base data and report failures consistently.

In this file's value-read path, any failure in the preceding steps sets `MyItemState` to `ItemState.Exception`, then calls `OnGetValueCompleted(false)` and looks up the `Lang_ParamGet` resource for the prompt. The file still imports `Enterprise`, which probably supplied that state type. The cause is a move of the shared state enum and base types: the sibling items now import `Apps.BaseData` and use `Normal`, `Error` and `Warning`. So the only thing needed here is to swap the `using` and map `Exception` to `Error`. `Error` is the right choice because the base item's set path already treats failures as the error state. I am not adding a new enum member for exceptions.

While I'm in the file, I'll change `Object` to `object` on `CalibData`. It is purely stylistic. Other files still need a look so that none keeps the old names. A test should make a read fail, then check that the state is `Error` and that the completion callback gets `false`.